The order history window binds to and reads the general order book store instead of the order-history view model. Its grid selection and double-click detail copy therefore land on the wrong object. The window should use the order-history view model, which other code already clears and refreshes.

Right now OrderHistoryWindow sets its DataContext to NorenStores.OrdBook. As a result, the XAML SelectedItem binding reads and writes the order book's selection. The double-click handler also checks OrdBook.SelectedItem and copies it into OrdBook.OrdInfo. The order-book code that fetches history calls NorenStores.orderHistoryViewModel?.ClearHistory() before sending the request, so history data probably lives on that view model. The window is looking at a different object. I'll point the DataContext and both handler references at NorenStores.orderHistoryViewModel and leave the rest of the window alone. I'll keep the doc comment on the constructor in step.

The guard against a null selection stays, because a double-click on a header or empty area must not overwrite OrdInfo. I still need to confirm that the view model exposes SelectedItem and OrdInfo with matching types and raises change notifications. The XAML column bindings also need a look, since they may name OrdBook-specific properties. The static orderHistoryViewModel might be null when the window opens, though the null-conditional use elsewhere suggests it can be. A test should open the window, select a history row, double-click it, and check that orderHistoryViewModel.OrdInfo equals that row. It should also check that a double-click with nothing selected leaves OrdInfo unchanged.